Screens call the table class's Read, Locate, MoveFirst, MoveNext, MovePrevious and Delete without naming an exception-handling mode, and those short calls do not exist today. They should work, show errors to the user by default, and delete without a second confirmation, because callers already ask.

Today the table class only offers these operations with an explicit ExHandler.enuExHandling argument. The one exception is the Locate form that already defaults the move direction to MoveTo. Many screen calls name neither a mode nor confirmation behaviour, so they fail. I am adding thin overloads that forward with enuExHandling.Standard, so errors are shown rather than silently swallowed. The Locate forwarder uses MoveTo, like the existing overload. MoveNext and MovePrevious take an object, because callers typically pass a field value. I convert it with Convert.ToString, which turns null into an empty string, so that case still needs to behave sensibly in the string overloads. Delete() forwards to Delete(false), which skips the confirmation dialog, because the callers ask the user before calling it.

Derived classes may declare their own parameterless or string forms with different defaults, and those would hide or outrank these. I need to check which overload each caller actually binds to, especially for Delete() and MoveNext(string). A test should pin down three things: the mode each short form passes, that Delete() never shows a prompt, and that a null ID reaches MoveNext as an empty string.